Callers and IDescribable implementations use many overlapping DescriptionType values (TypeAndName, Short, Long, Full, Name, QualifiedName, Detailed), and each reads them differently. Description requests should use one small, ordered set of levels (Type, Instance, Detailed) that means the same thing everywhere.

Right now the GetDescription extension defaults to DescriptionType.TypeAndName and switches on Type, TypeAndName and Detailed. Other describable classes branch on Short, Long, Full, Name or QualifiedName, and some rely on enum order with comparisons such as `>= Short` or `>= Long`. With so many near-synonyms, the same request gives different levels of detail depending on the object, and it is unclear which value a caller should pick. I want three levels: the type alone, the type plus identifying instance info, and a detailed form. Instance takes the place of TypeAndName, so it becomes the default and still routes to LocalizableDescription.TypeAndName. I am renaming rather than keeping aliases, because aliases would keep the confusion alive.

The order-based checks need care. The enum must still order Type before Instance before Detailed, so `>= Instance` and `== Detailed` in the texts class keep their intent. The settings class moves from `>= Long` to `>= Detailed`, and any level that used to sit between those two needs a look. Every remaining use of the old names across the project has to be migrated. Tests should pin down that the default GetDescription output matches the TypeAndName form and that Detailed adds the extra text in each implementation.